The service files under Ixdenex.Middleware.Plugins.Components.Services have piled up using directives for namespaces they no longer reference. These include the OrderForms request, Orders response, Attributes and RPC namespaces. Remove the unused imports so each file's real dependencies are clear, without changing behavior.

This service file imports Ixdenex.eShopCore.CommModels.Request.OrderForms, Response.Orders, CommModels.Attributes and CommModels.RPC. I believe nothing in the file uses types from those namespaces anymore, and they only add noise and false coupling to parts of the model assembly the class doesn't depend on. I'm keeping Domain, Domain.Conditions, SyncModels, Components, Abstracts and the System namespaces, since those are still in use. Dropping unused directives compiles to the same IL, so runtime behavior can't change.

The one risk is an extension method or attribute that resolves silently through one of these namespaces. RPC and Attributes are the likely places for that. After removing them I'll check that the project still builds cleanly with no new ambiguity or missing-member errors. The same cleanup applies to the sibling services in this namespace. There is no behavior to unit-test here, so a successful build of the solution is the check.